The `SearchBy` enum members are being renamed to upper-case names (`NONE`, `REFERENCE`, `RECEIPT`). That leaves the Android UI code that still uses the old mixed-case names (`None`, `Reference`, `Receipt`) failing to compile. Those screens need to use the new names and keep behaving exactly as before.

The payment-letter detail screen picks its code label by comparing `paymentLetter.RequestInfo.SearchBy` against `SearchBy.Reference` and `SearchBy.Receipt`. It shows the localized reference text for the first and the receipt text for the second. The manual search fragment uses the same members to initialize `searchBy` to `None`, to wire the reference and receipt radio buttons, and to toggle layout visibility in `ChangeSearchMode`. With the enum now exposing `NONE`, `REFERENCE` and `RECEIPT`, every one of those references breaks.

I only swap the member names and leave the branching logic alone. Adding aliases on the enum would keep the old spellings alive and defeat the rename. Because only the identifiers change, the label selection and visibility toggling keep the same structure. Other places that use `SearchBy`, such as presenters, request builders or any serialization that might depend on member names, probably need a look as well. A check should confirm that reference and receipt searches still show the right title and the right input layout.